The app leaks resources on the handheld device over long sessions. Dialogs opened modally are never disposed. Graphics objects, bitmaps, pens and brushes are created per call or per paint and left for the finalizer. Controls keep paint handlers on parents they no longer belong to. The timer is not tied to its form's component container. Memory and native handles should be released promptly so the app stays stable on constrained devices.

In this form, CalculateLabelHeight calls CreateGraphics to measure label text and never releases the Graphics. It also reads AutoScaleDimensions for the font scale, when the ratio should probably come from CurrentAutoScaleDimensions, the values at run time. The location details handler builds a PopUp inline with an initializer, calls ShowDialog, and drops the reference. A modal form is not disposed when it closes, so every popup keeps its native handles until finalization. The timer is built without this.components, so the designer's Dispose never reaches it. I'll pass the container to the timer, dispose the Graphics right after MeasureString, and hold the PopUp in a local so I can dispose it after ShowDialog returns. I'm choosing explicit Dispose calls over using blocks to match the other dialog call sites. If ShowDialog throws, the popup is not disposed, which I accept.

The same pattern needs fixing across the project. The other dialog call sites need the same disposal after ShowDialog. The map control needs to dispose the old bitmap before replacing it, and use the stock white brush plus scoped pens when painting. The pin and zoom-button controls need to detach their Paint handler from the previous parent. A test should open and close the location popup many times and check that handle counts stay flat.